When an XML subroutine call fails on the server, the library has no error code or readable message to report it. Callers end up with a generic or unexplained failure. Such failures should be reported through the standard error code and message lookup.

The error message class maps numeric UODOTNET codes to text through a large switch. The 400xx block currently ends at 40009, "Unable to convert the data in the field". Nothing covers a failed XML subroutine call on the server, so code that runs XML subroutines has no clear code to raise. I'm adding 40010 to the switch with the text "The XML subroutine call on the server failed", so it gets the usual prefix like every other case.

I'm also adding internal named constants so throw sites don't use bare numbers: UVE_XMLSUBCALLERROR for the new code, plus UVE_NO_UNISESSION (39120) and UVE_COMMAND_IN_EXEC_OR_PREPARED_STATE (30114), which the new subroutine path probably needs. I still need to check that 39120 and 30114 already have cases in the switch. The XML subroutine code in the other files must throw with these constants. A test should confirm that looking up 40010 returns the new text with the prefix and that 40009 is unchanged.